The IP range check reads backwards. The helper that validates the min and max address fields is called `isInvalidIpAdrr`, so `if (!isInvalidIpAdrr(...))` looks like it rejects valid addresses. The name needs to match what the helper returns so maintainers stop misreading or "fixing" the condition.

The helper `isInvalidIpAdrr` takes a string and uses an `IPAddress` variable with a `status` flag that starts at false. The call sites show what it really returns: they treat a false result as invalid input and show "Invalid ip Adress : " followed by the trimmed text. So the function answers "is this valid", and the name says the opposite. That contradiction, plus the misspelt "Adrr", makes the `!` in front of each call look like a bug when it is actually correct.

I'll rename it to `isValidIpAddress` and leave the body and the logic at both call sites (`txtIpMin` and `txtIpMax`) as they are. Flipping the return value and dropping the `!` would also read correctly, but it would touch logic for no benefit. The method is private, so only this class should need updating, and I'll search the class for any other uses of the old name. Behaviour stays the same. A test should pin down that a well-formed address passes, and that a malformed one still shows the message and stops.